When a quality-control device is deleted, its check results go with it, but the QC users registered to that device are left behind. Those users can no longer be listed properly, and their tests on other devices linger as orphans. Deleting a device should remove every QC user that belongs to it, together with all of that user's tests, wherever they were run. The QC users-and-tests overview should then show only users of the devices that remain.

Right now QCDeviceDao.Delete calls DeleteDeviceTests first. That walks the QC user tests recorded against the device, deletes each one, and then removes the device record. QC users whose DeviceId points at the deleted device stay in the user collection. Since a user belongs to a device, such a user probably can't be shown correctly in the quality-control users-and-tests listing. Any tests that user ran on another device also survive. Deleting a user through QCUserDao already takes that user's tests with it, as the existing test shows for "anna".

The fix goes in the same cleanup step. After the device's tests are gone, I find every user in QCUserDao.FindAll() whose DeviceId matches and delete each one through qcUserDao.Delete. Going through the user DAO, rather than removing rows from the collection directly, keeps the rule that a user's tests die with the user in one place, and it catches tests the user recorded on other devices. As with the tests, each delete runs on its own connection. A failure part way through can leave some users and tests gone while the device is kept. I'll update the class summary and the comment in Delete to say this rather than hide it.

The data-access test gets a third user, "cleo", on the first device, with a test recorded on the second device. After "anna" is deleted, scores 21, 22 and 23 must remain. Deleting the first device must leave only score 22, proving cleo's cross-device test went with her. QualityControlService.GetQualityControlUsersAndTests must then list only "ben", so the test needs a reference to the WPF service namespace.